The grayscale luminance weights for R, G and B are typed out as bare float literals in more than one place in the image-processing code: once in ToGrayscale and again in the per-pixel BGR conversion loop. They should be defined once and shared, so the two paths cannot drift apart and anyone tuning or checking the weights has a single place to look.

Right now ToGrayscale builds a weight array of 0.212671, 0.715160 and 0.072169 and hands it to ImageUtils.CombineLinear. Separately, the pixel loop further down multiplies the byte at curInImagePtr by 0.072169 (B), the next by 0.715160 (G) and the one after by 0.212671 (R), because the data is in BGR order. The numbers match today, but only by copy-paste. If someone edits one and not the other, the two grayscale paths give different results and nothing warns about it.

I'll put named R, G and B coefficients on the shared Const class and refer to them by channel name in both places. Naming each channel separately, rather than sharing one weight array, keeps the BGR loop readable and makes it obvious that B goes with offset 0 and R with offset 2. This is the same literal-to-constant cleanup being done elsewhere, for example for the 384-well plate dimensions. The values must stay exactly the same. A test should check that both conversion paths produce the same gray value for a known pixel, and that the weights still sum to about 1.